In facing-page layouts, fit-to-width zoom slightly overflows the viewport. The fixed column gap between paired pages is scaled along with the pages, so the row comes out wider or narrower than intended. Fit-width should fill the available width exactly, with the gap at its fixed size.

Right now the fit computation builds one combined row width. When facing mode is on and a partner page exists, it adds the partner's base width plus columnGap. When there is no partner and this is not the cover page 0, it doubles the page width and adds columnGap. fitWidth then divides (viewport.Width - 2*margin) by that total. The gap is drawn at a constant pixel size, so folding it into the scaled width is wrong. At zoom below 1 they overflow, and at zoom above 1 the pages end up too narrow.

I'll keep the gap separate. It gets set to columnGap only on the two branches that actually form a two-column row, and it is subtracted from the available width before dividing. The lone cover page and single-page mode keep a gap of zero and behave as they do today. fitHeight doesn't touch the gap, so it stays the same. A test should check that in facing mode, scale × (left + right widths) + columnGap + 2×margin equals the viewport width, at a few viewport sizes.